The button's background lands in the wrong place whenever it is drawn in a different way than it was constructed for, such as into its owner's Graphics. A transparent look should also honour UseParentBackColor rather than always behaving like the base background.

Today DrawBackColor chooses its area from IsOwnControl, which is fixed when the button is built. The same button can be painted in its own Paint handler, at 0,0, or by an owner drawing it into the owner's Graphics, at Location. So the fill lands in the wrong place whenever the flag doesn't match who is actually painting. The caller is known at paint time, so I check whether sender is the button itself. For a transparent mode colour the code defers to base.DrawBackColor, and I'm not sure that respects UseParentBackColor.

I resolve the colour here instead. If the mode colour is transparent, I use the parent's BackColor when UseParentBackColor is set and a parent exists, otherwise BackColor. If that is still transparent, I skip the fill. The old Enabled and DisableColor choice no longer happens here, so I must check the disabled look is still handled elsewhere. Tests should pin the area for both senders and each transparent fallback.